After a character uses its skill, the board does not consistently return to the right state. When the swap skill finishes, the blinking stops but every other piece can still be clicked, and the "call" skill is not marked as finished. When a call-style skill finishes, the piece left clickable is whichever was last selected, which may not be the character played this turn. After any skill ends, all pieces should stop blinking, only this turn's character should stay clickable, and the skill should count as used, so the turn can go on.

Right now the swap path in MrJack_ChessUnit (the `_gullExchangeRole` branch) stops blinking on every piece in `_chessTrans`. It sets `RoleChessAlreadyMoved` and `RoleSkillAlreadyUsed`, but it never touches `_interactable` and never clears `GoodlayCallRole`. MrJack_MapUnit has its own private `EndSkill` that does more: it stops blinking, sets every unit other than `_selectedChess` to non-interactable, clears `GoodlayCallRole` and marks the skill as used. That check is the weak point. During a skill the player clicks other pieces, so `_selectedChess` can point at a target rather than at the character whose turn it is. The wrong piece then stays clickable.

I want one cleanup shared by both paths, keyed on the turn's character instead of the last selection. I'll add a static field that remembers the character, set when `ShowActionBox` opens for it, since that is where the player commits to acting with that piece. I'll make `EndSkill` public and static on the chess unit, and set each unit's `_interactable` to true only if it is that remembered piece. The old code only ever switched pieces off, so the turn piece is now set to true explicitly. Both places in MapUnit that call `EndSkill` must switch to the chess unit version, and the private copy goes away. The swap path calls it too, in place of its own loop and flag.

Edge cases: the field is static and stays set across turns, so it relies on `ShowActionBox` running before any skill. I should check that every path into a skill passes through it, including reconnect and restore. A test should use the swap skill and also the call skill that runs its steps down to zero. In both cases it should check that no piece blinks, only the turn character is interactable, `GoodlayCallRole` is false, and `RoleSkillAlreadyUsed` is true.